Two problems appear when entering a bordereau's invoice lines. First, saving can fail partway if the user clicks the slip shown again before saving. That click resets the invoice count to 0 but leaves the lines in the grid, and the progress bar then overflows. Second, copying services into the lines can fail, or fill the date column from the wrong field. Saving should always complete, and each line should carry the service's own date.

The save deletes the slip's ligne_bordereau rows, sets prg_barre.Value to 0 and loops over lst_lig_br.RowCount rows, stepping the bar once per row. Its Maximum is set only in the handler that parses lbl_nbr_fact.Text. A click on the slip shown sets that count to 0 while the grid keeps its rows, so the first step passes the maximum and the save stops after the old rows are already deleted. I could try to keep the label in sync. It is simpler and more robust to set Maximum to lst_lig_br.RowCount right before the loop, since that is exactly how many steps run. I keep the label handler and update its comment to explain that the save sets the maximum again.

When services are copied, the code parses lst_prest cell 0 with DateTime.Parse in the current culture and rewrites it as dd/MM/yyyy. Cell 0 is probably not the service date, so I take cell 2 as it stands and drop the parse. I still need to check the column order of Req_prestation. A test should save after a click on the slip shown, and should check the line dates against the services.